The invoice issuer (service 010) writes its log through the Fennovio logging interface, but our invoice-issuer logger only implements the ordinary logging interface. It therefore cannot be handed to the invoice-issuer business code, and that code's messages, errors and events have nowhere to go in this application. The same logger should serve both interfaces. Messages, errors and events from the invoice issuer should produce the same entries as they do through the ordinary interface. Existing callers of the logger must keep working unchanged.

`LoggerInvoiceIssuer` implements only `RalsaZo.Interfaces.Logging.ILogger`. The invoice-issuer business classes, such as `InvoiceIssuerBusiness`, take an `ILoggerFennovio` instead. That interface has the same family of write methods, but each one starts with a `RequestInfoFennovio` argument. The class summary already warns that a single class would have to implement both interfaces and that the two logger classes must be kept in step. That is the gap: this class is the one that has to carry both contracts.

I plan to add `ILoggerFennovio` to the class's interface list and implement every member explicitly. Public overloads would also compile, since the parameter lists differ. But explicit implementations leave the public surface of `LoggerInvoiceIssuer` as it is. They also avoid overloads that sit next to each other and differ only in a leading request-info argument, which could make existing calls that use optional parameters harder to read or resolve.

`WriteMessage`, `WriteError` and `WriteEvent` will forward to the existing `ILogger` methods and drop the `RequestInfoFennovio` argument. That way the invoice issuer's entries come out exactly as the class already writes them. The request start/end, DB execution, bug report and cache get/set members will be empty bodies, so calls through the Fennovio interface write nothing for those kinds. I still need to check whether their `ILogger` counterparts in this class write anything. If they do, those entries are lost on this path, and the gap should be noted rather than left unspoken. The sibling logger class named in the summary probably needs the same treatment so the two stay in step. Wherever the business code is constructed, it also has to be handed this logger as its `ILoggerFennovio`.

A test should cast a `LoggerInvoiceIssuer` to `ILoggerFennovio` and call `WriteError`, `WriteMessage` and `WriteEvent`. It should assert that each produces the same entry as the matching `ILogger` call, including when the request info is null. It should also confirm that the empty members accept their arguments without throwing. Finally, the existing `ILogger` usage should be exercised to show it is unaffected.